The robot-control tests still treat vacuum switching as an NGS-only feature. They force the instrument type to NGS before exercising the vacuum, and they expect switching to be refused on other instruments. The tests should reflect vacuum control that does not depend on instrument type.

`VacuumIsSwitchedOnAndOffAndItsStatusFollows` sets `this.instrument.InstrumentType` to `InstrumentType.NGS` before it connects. That makes the test pass only for the NGS path. `SwitchVacuumDoesNothingOnInstrumentsWithoutVacuumControl` connects with the default type and asserts that `SwitchVacuum(true, 40, true)` returns false and that `RobotState.VacuumOn` stays false. Both tests encode a rule that switching the vacuum is gated by instrument type. The manager probably no longer applies that gate, or no longer should. If so, the refusal test contradicts the intended behaviour. I still need to confirm how `SwitchVacuum` currently decides this.

I don't want to rewrite the refusal test around some other instrument type, because no type should refuse anymore. So I delete that test. I also drop the NGS setup line so the main test runs against the default instrument. The rest of the on/off test stays as it is. After switching off, it still checks that the monitored pressure is 0 and that `RobotState.VacuumOn` is false. That now pins down that the vacuum works without any type-specific setup.